Two display and naming inconsistencies in the horse app need fixing. When a PCR test is submitted with several pictures, and one page is removed and another added before sending, the uploaded document names should follow the page numbers, Document_1 through Document_3, with no gaps or repeats. Separately, a scanned horse with no temperature currently shows "0.0 °F" in Fahrenheit, which looks like a real reading, while Celsius shows no number. Both units should show no number when no temperature was taken.

In ScannedHorseViewModel, TemperatureCelsius formats the nullable Temperature directly, so a missing value leaves just " °C". TemperatureFahrenheit checks HasValue and falls back to the literal "0.0 °F", and the doc comment even records that mismatch. A zero Fahrenheit figure is misleading for a horse whose temperature was never taken. The smallest fix is to make the fallback " °F", matching exactly what the Celsius interpolation produces, and to reword the comment. I'll keep the HasValue branch rather than interpolating a converted nullable, since ToFahrenheit works on the value. A test should pin both cases: no temperature gives " °C" and " °F", and 37.6 gives "37.6 °C" and "99.7 °F".

For the PCR pages, the names sent with each part are probably derived in a way that does not follow the page's position after a removal. Removing page 2 and adding a new one may then repeat a number or skip one. What I want is that the names are assigned from the final order at submit time, so the stored parts read Document_1.jpeg, Document_2.jpeg, Document_3.jpeg. The code that builds the upload names still needs a look to find where the number comes from.

The existing submission test is the right place to extend. After the first picture, it should add two more pages, one by camera and one from the library, tap ico_minus on the second, add one more by camera, and submit. Then, under the store lock, it should read the last pcr_tests entry for horse 2002 and check its parts' doc_name values in order. The dialog text and the count of two tests should still hold.